The form's code around the tab-out handling, the machine tabs and the programme buttons is full of casts that convert values to the type they already have: `(int)0`, `(int)-1`, `(ushort)0` compared against an already-cast value, and similar. Related display code has a `(double)` before a division by `10.0` and a `.ToString()` on a string. These casts clutter the code, make readers wonder whether a conversion matters, and produce redundant-cast warnings. I want them gone, with exactly the same runtime behaviour: same indices, same comparisons, same values passed on.

The handlers in this form set `CellaSelezionata.lavatrice` and `CellaSelezionata.programma` with literals wrapped in `(int)`, so `(int)0` through `(int)3` for the machines and `(int)0` through `(int)10` for the programmes. A plain integer literal is already an `int`, so the cast does nothing. The same holds for `downloadDipendenze(lavatrice, (int)-1)` and for the `case (int)0:` to `case (int)3:` labels in the switch on `lavatrice`. Dropping the cast leaves the constant value and its type unchanged. The comments that explain why the index is set before the sub-tab is selected, or before the download, describe the order of statements, and that order stays as it is.

In the two first-block checks, the code casts the result of `General.Instance.getRelèProgramma(...)` to `ushort` and compares it against `(ushort)0`. In C# both sides of `==` on a `ushort` are promoted to `int`. Writing `== 0` therefore gives the same comparison. I keep the `(ushort)` on the call result, because that cast may narrow whatever `getRelèProgramma` returns, and removing it could change the result. Only the cast on the literal is pure noise. Both checks, the one reading `Programmi_Modalità_CB.Text` and the one reading `obj.Programmi_Modalità`, keep their different sources exactly as the comments describe.

In `calibrazioneOut_Click`, the argument `(int)obj.Configurazione_QuantitàPompe * 6` casts the pump count first and then multiplies. If the property is `int`, or a smaller integral type such as `byte` or `ushort`, then `obj.Configurazione_QuantitàPompe * 6` is promoted to `int` anyway and yields the same value. I still need to check the property's declared type. If it turned out to be `long`, `uint` or a floating type, removing the cast would stop compiling or change the type. The compiler would catch that, so I would not silently change behaviour.

The pump-row display code elsewhere follows the same pattern. `(double)valore3 / 10.0` already divides by a `double` literal, so `valore3` is promoted without the explicit cast and `dosaggio` gets the same value. `durataVisualizzata` is a `string`, so calling `.ToString()` on it before concatenating is redundant. It is initialised from a localized string and not null there, so removing the call changes neither the text nor the null handling.

I prefer deleting the casts over suppressing the analyzer warning. Suppression would leave readers guessing whether each conversion is intentional. I also don't want to widen the cleanup into changing field types, for example making `CellaSelezionata` fields a different type, because that would touch behaviour and other callers. Keeping this purely syntactic means the compiled result should be equivalent. I keep the Italian dated comments on these lines untouched, since they record when the logic was introduced.

A test should pin down that nothing observable moves. Clicking each machine tab should still leave `CellaSelezionata.lavatrice` at 0 to 3, and each programme button should still leave `CellaSelezionata.programma` at 0 to 10 before `downLoadBloccoProgramma` runs. Loading a machine should still call `downloadDipendenze` with -1 and dispatch to the matching `nomiProgrammi_Lavatrice*_Click`. Calibration should pass six times the pump count to `tabOut_Click`. The relay-mode check should still enable `Programmi_Lavatrici_TC` only when the mode maps to 0. The dosage text should still show `valore3 / 10` with one decimal.